The timing view's play/pause toggle hard-codes the icon control's full namespace, both in a file-level alias and in the lookup that swaps the glyph. The icon control's home is changing, so this file must find it by its plain name. The play/pause glyph must keep switching.

Today the file aliases FluentIcon to XSBoard.FluentIcons.FluentIcon at the top. Yet the play/pause update still spells out the full name. It applies the template, looks up "PlayPauseIcon" with Template.FindName, and pattern-matches it against XSBoard.FluentIcons.FluentIcon before setting Icon to "pause" or "play" from isPlaying. With both the alias and the qualified name in place, the file stays tied to that namespace. It fails to compile or points at the wrong type once the control resolves elsewhere. The alias is also unused, since the lookup bypasses it.

I drop the alias and match on plain FluentIcon. This relies on the name resolving through the file's namespace or a project-wide import, which I still need to confirm so it doesn't become ambiguous. Keeping the alias and pointing it at the new location would work too, but it just keeps a second place to update. The XAML declaring PlayPauseIcon probably needs the same namespace check. Otherwise FindName returns an object of a different type, the match quietly fails, and the glyph stops changing. A test should toggle isPlaying and check that the icon reads "pause" when playing and "play" when not.